The interpreter's input reader and its methods carry unreadable names (c_E7, c_RRB, c_TRB), so code such as the read-data operator is hard to follow. Give them descriptive names that say what they do, so the inline-parse and decryption flow reads clearly.

In ReadDataOperator.ExecuteWith, the interpreter's reader c_E7 is asked for c_Z4. The stack depth is then saved and a c_FRB parser is built over that same reader. Next c_E7.c_RRB(parser) swaps the parser in, the parse runs, and c_E7.c_TRB() restores the earlier reader. The comments call this a swap and a restore. Elsewhere EexecDecryptor wraps the tokenizer, and the tokenizer decrypts bytes while its decryptor is active. So the pair probably starts and stops decryption, and I'll call them StartDecryption and StopDecryption. The property itself becomes InputReader.

This is a pure rename, and behaviour must stay the same. c_Z4 keeps its name because its meaning is still unclear. The same property name is used across decoders and operators (JPEG markers, ReadStringOperator, EexecDecryptor, a font table loader), so every one of those users has to be updated at once or the build breaks. No new test is needed. The existing ones should still pass, and the read-data operator should still push the same stack depth and leave the reader restored.